Several parm accessors on this class (parmSkillDescription, parmRatingLevelId, parmSkilID) cannot be called from C# in the usual forms: a plain getter with no arguments, or a setter taking only the new value. Callers must pass an extra flag. Plain get and set calls should work, matching the sibling classes.

Each of these accessors probably exists only as a two-argument method that takes the value plus a useCurrentValue flag. Its generated companions are marked EditorBrowsable Never and OptionalParameterGeneratedMethod. The X++ default parameter does not reach C# callers, so they need explicit overloads. I will add thin DebuggerHidden wrappers. The no-argument form forwards default(string) with true, which reads the current value without changing it. The one-argument form forwards the value with false, which assigns it. This is the same pattern the related classes are getting, and it keeps the real logic in one method. Writing separate getters and setters would duplicate it.

parmRatingLevelId gets both forms. parmSkillDescription and parmSkilID only need the getter here. I still need to check whether their value-only overloads already exist, so I do not declare a duplicate. parmSkilID keeps its unclear spelling because callers bind to that name. Tests should confirm that the no-argument call returns the stored value and leaves it unchanged, and that the one-argument call stores and returns the new value.